The camera load overlay's first data fetch fires as soon as the view model is constructed, before a camera has been assigned. That first load therefore has no camera to ask for, and the overlay shows nothing until the next scheduled interval. The initial fetch should target the assigned camera so real data appears right away.

Right now the constructor loads the CameraLoadOverlaySettings, applies them, and then starts UpdateLoads at once on the thread pool. The data provider carries a nullable CameraId. At construction time the caller probably has not set it yet, so this early fetch probably runs with a null camera and is wasted. The fix I have in mind is to move that immediate Task.Run(this.UpdateLoads) into OnActivated, just before scheduler.Start(). Activation comes after CameraId is set, so the first fetch uses the right camera and the scheduler handles the later ones.

I could instead guard UpdateLoads against a null CameraId and keep the call in the constructor. That only skips the bad fetch, though, and the overlay still waits a full interval for its first data. If the view model is activated more than once, each activation triggers one more immediate fetch. That seems harmless but should be checked. A test should verify two things: constructing the view model starts no fetch, and activating it after setting CameraId triggers a fetch for that camera before the first scheduled tick.